Reader-to-client XML RPC messages currently identify themselves as production-line-to-client messages. The receiving side therefore cannot tell a reader's message from a production line's, and may route or decode it wrongly. Each message should report its own correct type.

RPCXmlReaderToClientMsg sets _Type to RPCMsgTypeEnum.XmlPLToClient in all three of its constructors: the parameterless one, the one taking a reader name, and the one taking a reader name and a module name. The value was probably copied from the production-line variant. RPCXmlPLToClientMsg has PLName where this class has the reader name, and it legitimately uses XmlPLToClient. Any consumer that switches on Type to pick a cast or handler would treat a reader message as a PL message. It would then reach for fields the reader message does not carry.

The fix is to use RPCMsgTypeEnum.XmlReaderToClient in every constructor. The parameterless constructor matters too, because deserialization may go through it. If XmlReaderToClient is not yet a value of RPCMsgTypeEnum, it has to be added there. I also need to check the dispatch code that switches on Type, so that it has a branch for the new value and still handles XmlPLToClient. A test should build each constructor of both classes and assert the Type of each: XmlReaderToClient for the reader message, XmlPLToClient for the PL message.